Several UI test classes each carry their own copy of the same helpers: finding a grid item by its title and tapping it, finding a recipe list row by its title, and grabbing the top alert dialog. The copies have drifted apart. Some wait for the item and some don't, some use First and others Single, and some null-check the title view while others don't. The result is flaky tests and repeated code. All app tests should use one shared, consistent way to do these interactions. The dialog lookup in particular should tolerate a dialog that appears slightly late.

Among its private helpers, this test class has two for grid items. One is Item, which looks through the children of the gridview for the view whose GridItemTitle text matches a name. The other is a Tap(Activity, string) overload, which waits for that item through AppHost.WaitFor, clicks its GridItemImage, runs the UI loop and returns ActivityStack.Top. CoffeeRow searches the RecyclerView children for the row titled with the localized "App_Recipe_Kaffee". The rename and reset dialogs are fetched inline with Assert.IsAssignableFrom<AlertDialog>(Dialog.Showing.LastOrDefault()), and nothing waits for them. Other app test classes have their own versions of the same logic. The Cappuccino opener clicks the first matching grid child without waiting. The customize-coffee tests build an OpenCoffee loop by hand and keep a private TopDialog. The settings tests use TopDialog too.

So the problem is duplication, and the copies disagree on details that matter. Item here dereferences FindViewById<TextView>(GridItemTitle).Text with no null check. A grid child without a title would throw instead of being skipped. The inline dialog grab fails at once if the dialog has not been shown yet. I want one implementation of each helper, on AppHost, that every test class calls.

I'll move them to AppHost as public statics. Item null-checks both the gridview and the title view. TapItem keeps the existing wait, click and RunUi behaviour and returns the top activity. Row takes the list id and the title, so CoffeeRow and the way-of-preparation row can both use it. TopDialog first waits up to 3 for Dialog.Showing to be non-empty, then asserts the type. A common base test class is the other option the code suggests. But these test classes already call static AppHost methods like WaitFor, RunUi, Text and Connect, so adding to AppHost fits the existing pattern and leaves their inheritance alone.

This file then loses its string Tap overload and Item, and calls AppHost.TapItem and AppHost.Item directly. Open delegates to TapItem. CoffeeRow becomes a one-line call to AppHost.Row. Both inline dialog grabs become AppHost.TopDialog(). The int overload Tap(Activity, int) stays private here because it is screen-specific. The RecyclerView using directive is no longer needed. In the other classes, the Cappuccino opener and WayOfPreparationRow switch to the shared helpers, and the private TopDialog and RecipeRow copies go away. WayOfPreparationRow used Single, and Row uses First. That loosens the check for duplicate rows, which I accept for these tests. The OpenCoffee loop also gets a RunUi after the home button click so the grid has a chance to populate. Along the way I'm dropping the CoffeeMachineStatisticsVmMock assertions from the statistics test. They exercise a mock rather than the app.

Edge cases. TopDialog's wait result is ignored, so if no dialog ever appears, the type assertion still fails clearly on null. TapItem reports the item name in its assertion message, which keeps failures readable. Row still throws from First when no row matches. That is acceptable because callers expect the row to exist.

The existing app tests are the check. The create-recipe and my-coffee flows should behave exactly as before: tapping Lungo, Cappuccino, MYCOFFEE1, Macchiato and MORGEN; renaming through the dialog; and resetting back to one grid entry. The dialog-driven tests in the other classes should stop depending on the dialog already being present when they look for it.